The FxCommander setup still looks up its effect components (the magic poof, the blue combo script, the splash ring animator, the soft-star bubble systems) with the old non-generic GetComponent(typeof(...)) plus an explicit cast. This is verbose and inconsistent with the generic style the rest of the project is moving to. Tidy these lookups without changing behaviour.

Right now the setup coroutine fetches each reference with GetComponent(typeof(X)) and a hard cast: magicPoof through the camera's "Rainbow_RefPoint/MagicPoof" child, blueComboScript from blueComboSphere, splashRingAnim from splashRing, and each softStarBaby entry from its star's "Bubbles" child. The generic GetComponent<T>() returns the same component already typed, so the casts are pure noise. I'm doing the same cleanup in Orb, where the `as Boss1` casts and a redundant `.transform` go too.

Behaviour has to stay identical. A missing component now gives null instead of going through a cast, but assigning null goes the same way either way. A missing FindChild path still throws at the same place. The WaitForSeconds(Time.deltaTime) yield and the index loop over softStars stay as they are. Tests should check that after the coroutine runs, each reference points to the same component as before and that softStarBaby lines up index by index with softStars.